Two DAL problems need fixing. First, after an insert fails with a duplicate key, the same DAL instance should still accept new inserts before the session is closed. Second, executed SQL should reach the DAL SQL log even when nothing else has loaded the log4net configuration. Reading persistent objects through `LeerObjetos` also has no test. All three should be pinned down by tests.

Today, when an operation fails, the DAL rolls back `c_itransaccion` and throws `DALErrorClaveDuplicadaEx`, `DALErrorConcurrenciaEx` or `DALErrorSistemaEx`. The NHibernate session `aObjSesion` is left alone, so it probably still holds the entity that failed. A later `Insertar` on the same DAL would then try to flush that entity again and fail. My fix is to clear the session right after each rollback, inside the existing `c_itransaccion != null` guard, in every catch block: stale state, Oracle and generic errors alike. I prefer this to discarding the session, because callers keep the same `IDAL`. The duplicate-key test should go on after the expected exception: insert `Recibo(9041)` on the same DAL, close it, and read the row back with `RECORDCODE` equal to "RC-9041".

For logging, the `TrazadorLog4NETDALSQL` constructor is empty. It only works if something else has already configured log4net. The current test hides this by first calling `new RES_AD30_RECIBO()`, which probably loads the configuration along the way. I will have the tracer load the configuration itself, as `Trazador4Net` does. The test will call `log4net.LogManager.ResetConfiguration()` instead, so it proves the DAL works on its own. I will also add a test that `LeerObjetos` returns exactly one `RES_AD30_RECIBO` with ID 9060. Its `Collection` is 1-based, so the test reads index 1.